Conditional formatting in the Excel spreadsheet class gives the wrong colours for two predefined formats. Choosing the light green preset (VertClair) produces a yellow fill with dark yellow text. Choosing the light yellow preset (JauneClair) produces a green fill with dark green text. This happens in every place where predefined conditional formats are applied. Users who pick a preset by its name get the opposite highlight, which makes exported sheets misleading. Each preset should produce the colour its name describes, for both font and fill, everywhere a predefined format is applied.

Each block that applies a predefined conditional format switches on `EnumFormatPredefinie` and sets `formatCondition.Font.Color`, then `formatCondition.Interior.Color`. The `VertClair` branch sets the font to -16751204 and the interior to 10284031. Read as Excel BGR integers, 10284031 is 0x9CEBFF. That is the pale yellow fill (FFEB9C in RGB) Excel uses for its "neutral" style. With the high byte masked off, the font value gives RGB 9C6500, a dark yellow-brown. The `JauneClair` branch gets interior 13561798 (0xCEEFC6, RGB C6EFCE, the pale green "good" fill) and font -16752384 (RGB 006100, dark green). So the colour values are correct, but they sit under each other's enum labels.

The smallest correct fix is to swap the case labels, not the numbers. Each colour constant stays next to the font colour it pairs with, and both the font and the interior switch stay in step. The same switch pair appears three times in this class: once near the top and twice in later methods. All six switches must change the same way, or the presets will behave differently depending on which code path applies them. A shared helper could remove the repetition. I am keeping this change to the mapping fix, though, so it is easy to review.

Other cases are left as they are, including `Autre` with font -16383844 and `ImpressionAvecCouleur` with interior 13551615. Only the two swapped labels move. Values are compared as `(int)EnumFormatPredefinie...`, so the fix depends on the enum values themselves staying the same. Other spreadsheet implementations deriving from `TableurBase` probably have their own preset mapping. They still need a look to confirm that green means green there too, so the backends agree. Any stored settings or documentation that compensated for the inverted behaviour should also be checked.

A test should apply `VertClair` and `JauneClair` through each of the three code paths. For `VertClair` it should check interior 13561798 and font -16752384. For `JauneClair` it should check interior 10284031 and font -16751204. Checking both properties catches a half-swap in which the font and the fill disagree. It would also help to assert that `Autre` and `ImpressionAvecCouleur` keep their current values, so the swap does not disturb neighbouring cases.